The doc comments on the account types (AuthStatus, OAuthProvider, RefreshOutcome, CallbackPageKind, AccountUser, AccountSession) are written in Russian. The rest of the runtime is moving to English comments, and contributors who don't read Russian can't follow what these types mean. Translate the summaries to plain English and keep their meaning exactly, including the notes that the session is stored only encrypted and that ToString prints no tokens.

This file holds the account enums and the two records, AccountUser and AccountSession. Each has a Russian summary, one line long except for AccountSession's, which runs to two lines. The session one also says the record is persisted only encrypted through SecureSessionStore and that ToString hides tokens. The neighbouring files in Account and Customize are getting the same treatment, so this is part of one pass to make every doc comment English. The point is readability, not behaviour. I keep the enum members, record parameters and cref targets exactly as they are, because the comments are the only thing that changes.

I translate for meaning and don't go word for word. "Где сейчас вход" becomes a sentence about whether sign-in is still on this PC or already back from the browser, which matches the states in AuthStatus. The session summary has to keep both <see cref> references, SecureSessionStore and ToString, so the XML docs still resolve. Its wording should also stay in line with the LicenseCache comment, "prints no token", so the two records read the same way. Nothing here needs a test beyond the build: a broken cref or malformed XML would show up as a documentation warning. The rest of the Account namespace probably still needs a look for leftover Russian comments.